Service lookups in this UI controller call the non-generic ServiceFactory.getService() and then cast the result to the interface they need. The controller should resolve the cache service and the system option service by their interface types, matching how lookups are done elsewhere in the SM UI code.

Two places in this file pull a service from ServiceFactory through the untyped getService() and an "as" cast. The cache cleanup for a card number does this to get ICacheService before deleting the "_ccdomain" and "_cloudsys" entries. IsGalvorioCloud does it to get ISystemOptionService and read "GalvorioSys". The generic getService<T>() is already used in this area, for example ILogin in the setup-account code. Asking for the interface type states what each call site needs, where the untyped call names no type at all. The same conversion is going through the sibling controllers, so I'm keeping the shape the same: getService<Interface>() at each site, nothing else touched.

One edge case needs a check. With "as", a mismatch gives null, and neither site here guards against null before calling Delete or GetValue. Whether getService<T>() returns null or throws when no implementation is registered is worth confirming in ServiceFactory. Either way the calling code stays as it is. A test should resolve both interfaces and confirm that the cache entries are deleted and that the "GalvorioSys" value comes back unchanged.